In the WCFCommLibrary get/set dispatch code, several local variables carry names that don't match their types. A LogoInfo, a CaptionInfo and a SceneInfo are each called "film". A KeyInfo is called "keic", and an RTSPLivingInfo is called plain "livingInfo" while it sits right beside a ResLivingInfo case. This makes the branches confusing to read and easy to mix up. The names should match their types, and behaviour must stay exactly the same.

The Get path switches on a numeric index. Case 10 declares an RTSPLivingInfo named livingInfo, passes it by ref to proxy.Get and assigns it to obj. Case 11 does the same with a ResLivingInfo named resLivingInfo, so "livingInfo" on its own is ambiguous about which kind it holds. Case 13 uses the unclear name keic for a KeyInfo. In the Set path, each branch compares obj.GetType() against a type, casts, and calls proxy.Set. The LogoInfo, CaptionInfo and SceneInfo branches all reuse the name "film", which probably came from a film branch and was copied without being renamed. I will rename these to rtspLivingInfo, keyInfo, logo, caption and scene so each name matches its own branch.

This is purely a rename of locals inside their own case or if block. Each if-branch local's scope ends at its closing brace, but the case locals share the scope of the whole switch block, so the new names must not match any other local declared in that switch. For example, caption only lives inside the CaptionInfo branch. The declared types, the casts, the ref arguments and the proxy.Get and proxy.Set calls all stay exactly as they are, so overload resolution and behaviour do not change. Nothing outside this file can see these locals. No test change is needed beyond confirming that the code still compiles and that the existing get/set round trips for these types still pass.